The workflow repositories repeat the same data-access logic in many places. `GetEmployeeType` is declared three times in the repository interface with different argument counts, and it repeats the employee-section query inline. There should be one entry point and shared lookups, so fixes only need to be made once.

Today `GetEmployeeType(employeeCode, userTypeId, userId, hirarchyCode, otherSectionCode)` sits in the interface beside a two-argument and a three-argument overload. The shorter ones probably just forward with nulls, which makes three signatures to keep in step. I'll collapse them into one method with `userId`, `hirarchyCode` and `otherSectionCode` defaulting to null, in both the interface and the implementation. The defaults must match in both places, because calls through the interface take the interface's defaults. Existing callers that use two or three positional arguments should still compile unchanged. The implementations of the shorter overloads need removing wherever they live.

Inside the method, the fallback query for the employee's section code becomes a call to a shared `GetEmployeeSectionCode` helper. I still need to confirm that helper exists and returns the same value. Behaviour must not move. A given `userId` returns that user's employee code. Otherwise `otherSectionCode` wins over `hirarchyCode`, and empty strings count as absent through `IsNullOrEmpty`. The employee's own section is used last. Tests should pin each of these three branches, plus a call with only two arguments.